The code that groups cached traceroute result keys calls the number before the colon a path id, but that number is really an index id. This misleads anyone reading or changing the grouping logic. The name should say what the value is, and behaviour should stay exactly the same.

The loop walks every cache key and splits it on ':'. It parses the first part as an integer and, when parsing succeeds, adds the second part to an invariant-culture HashSet in `marked`, keyed by that integer. The local is named `pathId`, but the leading number is an index identifier rather than a path identifier, so the name implies the wrong relationship. I'm renaming it to `indexId` at every use: the `TryParse` out argument, the `TryGetValue` lookup and the dictionary assignment. Renaming is the whole fix. Nothing about parsing, comparison or grouping changes.

The terminology probably shows up elsewhere too, in whatever builds these keys or consumes `marked`. Those places still need a look so the naming stays consistent across files. This pass leaves the split and `splits[1]` access exactly as they are, so key handling is untouched. Since behaviour shouldn't move, existing tests should pass as they are. A test worth having would pin that keys sharing the same leading integer land in one set and that keys whose prefix isn't an integer are skipped.